When an object is attached to a wall, its stored position along the wall is wrong whenever the click is above or below the start corner. The height of the click counts as distance, so the item drifts along the wall. Only the distance along the wall itself should set the fraction.

Right now `tt` is the length of `mousePos - start` divided by `wall.Length`. That vector is measured in full 3D, so it includes the click's height and any sideways offset from the wall line. The fraction then overshoots. A click 1 unit along a 4-unit wall and 3 units up gives `tt` = √10/4 instead of 0.25. The world height is already kept separately in `offsetPos.y`, so height gets counted twice. I'll project `mousePos - start` onto the normalized `end - start` direction with a dot product and divide by `wall.Length`. A projection is better than flattening y before taking the magnitude, because flattening still can't give a negative value. With the projection, clicks just before the start corner give a negative fraction instead of a positive one. It also ignores any sideways offset. The comment describing `tt` needs to say the new thing.

The related component's `GetWorldPos` has the same magnitude formula, and the same fix is going in there. Its guard also needs to bail out when `EndCorner` is null, since the direction now uses `EndCorner`. If the two corners coincide, normalizing gives a zero vector. The `wall.Length <= 0` guard there probably covers that, but I should check how `Length` is computed. A test should fix these values: a click at mid-wall but raised gives 0.5, a click at the end corner gives 1, and the height ends up only in y.